Right now any logged-in user who opens the project page can edit or delete any project in worklog_projects, including ones they neither created nor manage. Saving or deleting a project should work only for administrators, the project's creator, or its assigned manager. For anyone else the project must stay unchanged, so people cannot overwrite or remove other teams' projects.

At present Editproj_Click runs an update on worklog_projects filtered only by id=@id, and del_Click builds a delete filtered only by id concatenated from this.pid. Neither checks who is asking, so whatever id reaches the page is acted on. I want the ownership rule in the WHERE clause itself. A separate select before the write would be a second round trip and a second place for the rule to drift. Administrators keep the bare id filter, checked with UserHelper.IsInAnyRoles("administrators"). Everyone else gets "and (uid=… or mgrid=…)", so a creator or manager can still change the project. Related pages for reports and messages get filtered to the current user, and department categories take their department and creator from the current user.

The update now uses @uid, so I need to check that sqlpara includes an @uid parameter bound to the current user. The delete concatenates the page's uid field, which is probably an integer but is worth confirming. One edge case: the update batch still ends with "select @id", so it returns the id even when no row matched. The caller may treat that as success, and the delete path redirects either way. Tests should cover four cases: a non-admin, non-owner edit or delete leaves the row untouched; the creator succeeds; the manager succeeds; an administrator can change any project.